CSV import picks the wrong byte ranges for each table section when the file is not plain single-byte text with CRLF line endings. The start and end offsets passed to the database import are meant to be byte positions in the file. They drift when the file uses LF-only or CR-only line endings, when it holds multibyte characters (for example UTF-8 with Polish letters), or when it begins with a byte-order mark. The data is then cut in the wrong place or is misaligned. Offsets should match the actual bytes of the file as it sits on disk.

Today the scanning routine reads the CSV with a StreamReader using System.Text.Encoding.Default and keeps a running byte position in wskaznikPozycjiKonca. For every line, both while skipping the header lines and in the main loop, it adds line.Length plus 2. That treats the character count as the byte count and assumes every line ends in CRLF. DataStartPosiotion and the end position are taken from this counter, and the import call passes the start together with end minus start as the length. The comment there says the same thing: bytes counted as characters plus 2.

Three things break that assumption. First, ReadLine strips "\r\n", "\n" and "\r" alike, so an LF-only file gains one phantom byte per line. Second, a multibyte encoding makes a character cost more than one byte. Third, the StreamReader detects a BOM and then skips it silently, so the counter starts 2 to 4 bytes too early. The error adds up line by line, so a section late in the file can be far off.

My plan is to read the whole file into a byte array up front and measure against it. After a Peek I ask the reader for CurrentEncoding, because that reflects BOM detection and is the encoding the lines are really decoded with. If the file starts with that encoding's preamble, the counter begins at the preamble length. For each line I advance by enc.GetByteCount(line), then look at the raw bytes at that spot to see which terminator is really there. I try CRLF before LF and CR, and add its encoded length, or nothing at end of file. Encoding "\r\n" through the same encoding keeps this correct for UTF-16, where the terminator is four bytes. I chose this over re-reading byte by byte or tracking the stream's internal position, because the StreamReader buffers and BaseStream.Position is useless for per-line offsets. This approach leaves the line-based logic as it is.

Edge cases: an empty preamble should match nothing, so the bytes-at helper returns false for a zero-length pattern. Checks past the end of the array must return false instead of throwing. A final line with no terminator then adds only its content bytes. The helper takes a long position, so it fits the counter's type. Reading the file twice costs memory on very large files, but I accept that. The comment at the import call needs to say that offsets are file bytes, line endings included. Whether ImportToDb itself reads by byte offset still needs a look.

Tests should fix the existing example, skip=1 with header "a;b" and CRLF giving a start of 5, and then the same content with LF giving 4. They should also cover a UTF-8 file with a BOM and a multibyte character in the header, and a file without a trailing newline, checking that end minus start equals the exact byte length of each section.